The data form will not open because its second image list has no images at the positions its setup code names. Selecting a sample in the tree leaves the Add button disabled even though samples should accept additions. Parsed comma-separated lines also keep a trailing newline in their last field. All three should just work.

The form's setup loads imageList2 from its resource stream and then calls SetKeyName for index 0 onward. The stream holds no usable images, so naming those positions probably throws when the form is built. I'll fill the list with 29 blank 16x16 bitmaps, with a comment explaining why, so each keyed index exists. The tree keeps working, just with empty icons. I still need to confirm that 29 covers the highest SetKeyName index.

In the selection handler, cmdAdd is enabled only when gSelectedNodeTag.NodeType is POINT. SAMPLE nodes should also allow it, so I'll widen that condition. In the line parser, the call Str.TrimEnd('\n') discards its result because strings are immutable, so the last entry from Split(',') keeps the '\n'. Assigning the result back fixes it. Tests should check that the form builds, that Add is enabled for both SAMPLE and POINT nodes, and that the final parsed field has no newline.